When a creditor payment is prepared and the text-to-receiver box is empty, the form crashes if the creditor grid has no active row; it should use an empty text instead. Also, for foreign-currency creditors, the previously settled amount is used in local currency beside foreign-currency figures. It should be expressed in the transfer currency so old and new pay amounts agree.

When tbTextToReceiver is empty, the pay text falls back to gridDebitor.ActiveRow.Cells["VortNr"]. With no active row, that dereference throws. I will guard on ActiveRow being null and use an empty string in that case, as the shared creditor form does with sTextToReceiver. Blocking the payment would be the other choice, but the pay text is optional and the user can still type one, so an empty text is enough. Separately, _oldPayBelobAmount comes from UdlignetBelobRV, which is the local-currency column, and is negated. The shared form now sets PayBelobRV to the dialog amount times Kurs/100 and keeps PayBelobVAL unconverted. So RV amounts relate to the foreign figure through the rate expressed per 100.

I will convert the old amount back by multiplying by 100 and dividing by _creditorTransferValueInForeignCurrencyRate, but only when that rate is not 100. This leaves the same-currency path untouched and avoids rounding noise there. A rate of zero would make the division throw, and I still need to check where that rate is set. Tests should cover an empty text box with no active debitor row (empty text, no exception), a typed text that still wins, a rate of 100 giving an unchanged amount, and for example a rate of 750 turning 750 RV into 100.